The counter layout code spells out the full `System.Collections.Generic.List<CounterInk>` name everywhere: in the return types of `Create`, `CreateBase` and `Horizontal`, and where those methods build their lists. This makes the signatures long and hard to scan. It is also out of step with other files in the mod that are moving to ordinary namespace imports. I want this file cleaned up to use the short type name. Its behaviour must stay exactly the same: the same public `Create` signature, the same items in the same order, and no change to how anything is drawn.

This file already imports `System` but not `System.Collections.Generic`. Every time it mentions a list it writes the fully qualified `System.Collections.Generic.List<CounterInk>`. That happens in the public `Create` signature, in the private `CreateBase` and `Horizontal` signatures, and in the two list constructions, one with capacity 38 in the vertical path and one with capacity 40 in `Horizontal`. The qualified form is correct, but it is noise. Other files are getting the same treatment: the draw code's `DrawPlan` parameter becomes a plain `IReadOnlyList<CounterInk>`, the capture code drops its `System.` prefixes on exceptions, spans and `MemoryMarshal`, and the behaviour file imports `System.IO` and the Il2CppInterop attributes namespace. So I'm doing the matching pass here.

The fix is a single `using System.Collections.Generic;` at the top, placed after `using System;`, plus shortening each of those occurrences to `List<CounterInk>`. I could add a `using` alias for just `List`, but that would be odd next to the other files, which take the whole namespace. I could also leave the public signature qualified and shorten only the bodies, but that gains little and leaves the inconsistency in place. A full namespace import is the conventional choice and reads best.

The risk with any new import is ambiguity. `System.Collections.Generic` adds names such as `List`, `Dictionary` and `Comparer`. If this file or its namespace `InFalsusJudgementCounter` declares a type with one of those names, unqualified references could bind differently or fail to compile. The names I can see in this file, such as `CounterInk`, `CounterOptions`, `JudgementCounts`, `Bounds` and the local functions `Panel`, `Text` and `Row`, don't collide. Still, the project probably needs a quick build to confirm nothing else in the namespace shadows `List`. The generic argument stays `CounterInk`, the capacities stay 38 and 40, and the fully qualified and short names refer to the same type. So the compiled signatures and allocations are identical, and callers of `Create` see no change.

Nothing else in this file needs updating for consistency. The `Math` calls already rely on `using System;`, and the local lambdas capture `p` the same way they did before. Other files that call `Create` or consume its result keep working, because the return type is the same CLR type. The draw side takes `IReadOnlyList<CounterInk>`, which `List<CounterInk>` still satisfies. Whether that file has its own `System.Collections.Generic` import is for its own change to handle.

Testing is mostly the compiler's job, because this is a pure rename of spelling. The guard a test should provide is that `Create`'s output is unchanged. For a fixed `JudgementCounts`, screen size, scale and anchors, in both vertical and horizontal modes and with `breakOnRight` on and off, the returned ink list should have the same count, order, rectangles, colours, text and font sizes as before. If a snapshot-style layout test already exists, it passing unchanged is enough evidence.